When rn is empty, it is rebuilt from dn by keeping everything after the last slash. ACI dns can hold bracketed naming values that contain slashes, such as "…/rsdomAtt-[uni/phys-x]". For those, the derived rn comes out as a fragment like "phys-x]" instead of the real last segment. The rn fallback should respect brackets, both when writing XML and when reading it.

Today every place that derives rn from dn uses Regex.Replace with "^.*/". That greedy pattern stops at the final slash anywhere in the string, including a slash inside a bracketed name such as "rscons-[uni/tn-x/brc-web]". The result is a broken rn in WriteXml output and in the loader's "rn" case. I want the split to happen only at slashes that sit outside brackets. A .NET balancing group does this in one pattern. It consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) rejects any match where the depth is non-zero at the slash. Because the pattern backtracks, it still ends at the last top-level slash. Nested brackets are handled by the counting, and a dn with no slash is left whole, as before. Plain dns give the same result as now.

The same expression is inlined in many generated-style classes, and a shared helper would touch more surface. So I am swapping the pattern in place everywhere, writer and reader alike. Comments that say "after the last slash" probably need a look. Tests should cover a plain dn, a bracketed segment with slashes, nested brackets, and a dn with no slash.